The floating damage-number scripts use a counter named `gogo`, and the hero damage viewer also has vague `temp_*` vectors. None of these names says what the variable does, so the animation math is hard to follow or tune. I want each rename to describe its role, with the animation behaving exactly as it does now. This is a readability change only, with no visual difference.

In `hp_view_script`, `gogo` starts at 0 in `Start`, is incremented once per `Update`, and is reset to 0 when the label is reset. It scales the per-frame position step: y rises by `0.03f*gogo` while `life` is under 0.25f and falls by `0.01f*gogo` after that, and x moves by `0.008f*gogo` in both phases. So it is a count of frames since the label started or was last reset, and `frames` says that. It is not a time value. `life` already holds accumulated `Time.deltaTime`, so I keep the two separate and don't merge them into one timer.

The hero damage viewer uses the same counter, and I rename it there too so both scripts read alike. Its `temp_*` vectors also get names: the accumulated offset becomes `drift`, the fixed spawn offset becomes `offset`, the per-frame scale change becomes `scale_step`, and the initial scale becomes `start_scale`. The field is private and only used inside this class, so nothing else should need changing. I'll still search the project for other uses to be sure. There is no logic to test. A quick play check that labels still arc, shrink and disappear as before is enough.